When a player with zero 1v1 battle lives taps through to start a duel, the game should refuse it with a message box. It must not deduct a life or register a battle. Today nothing checks this path end to end, so a regression could let life-less players duel.

The duel flow runs from the lobby. Tapping Btn_Battle and then BattleStart_Button is probably meant to check the player's normal battle life before asking the server to start a match. The refusal case is not pinned by any test. Only the happy path and result logic, such as the health-ratio duel, are covered. If the life check is missing or runs in the wrong place, a player at zero could start a battle, or the life could be decremented below zero. So I want a scenario test. It sets both the client-side CGamer.BattleNormalLife and the server-side PlayerRecord.life1vs1 to zero, and stamps UseBattleNormalLifeTime with the current server time so regeneration doesn't refill a life mid-test.

The test should drive the real taps and wait for a MessageBox to appear. It then runs a further stretch of frames so any delayed request has time to fire. After that it asserts two things: BattleNormalLife is still zero, and record.battleGsn is still zero, meaning no battle was created. Other code may need changing so that the refusal shows a MessageBox rather than failing silently, and that still needs a look.